The referrals tab and the problem list tab each fill their past-timeframe dropdown with their own copy of the same setup. Each one fetches the "RelPastTimeframes" table if it is missing, binds it with the change handler detached so no extra load fires, picks a default and reattaches the handler. The two copies have already drifted apart: referrals finds "T-12M" by looping over the items, while the problem list sets "ALL" directly. I want both dropdowns filled by one shared routine so they cannot drift further. Each should still start on its current default without an extra load.

Today the referral loader checks whether `cboRefTimeframe.DataSource` is null. If it is, the loader adds the "RelPastTimeframes" global table to `m_dsPatientView` when missing and detaches `cboRefTimeframe_SelectedIndexChanged`. It then sets DisplayMember to "REL_TF_DESC" and ValueMember to "REL_TF_CODE", and binds the DefaultView of a copy of the table. Next it walks `Items` to find the row whose REL_TF_CODE is "T-12M", selects that index and reattaches the handler. The problem-list loader in the other file does the same, except that it sets `SelectedValue = "ALL"` directly. These are two copies of one idea, and nothing stops a third tab from adding a third copy.

I'll add one private helper that takes the ComboBox, its handler and the default code. It ensures the table exists, detaches the handler, binds the same members to a fresh copy of the view, sets `SelectedValue` to the code and reattaches the handler. Each call site then becomes a single call. The handler has to be passed in because each box has its own, and reattaching it in the helper keeps the suppress-and-restore pairing in one place. The problem-list code calls the helper on the same `m_dsPatientView`, so the helper must be reachable from there. That probably works as-is, but I still need to confirm the two pieces share the class.

I'm using `SelectedValue` rather than the index loop. It is shorter and matches by ValueMember, which is REL_TF_CODE, the same column the loop compared against. There is one edge case. If the global table ever lacks "T-12M", the loop leaves whatever binding selected, probably the first row. Setting `SelectedValue` to a code that isn't in the list probably clears the selection instead. The loader already reads `SelectedValue` with a null check and falls back to "", so nothing throws, but the query it then sends may differ. I'll treat a missing code as a data problem rather than add a fallback.

A test should bind both boxes and check that the referral box shows "T-12M" and the problem list shows "ALL". It should confirm that neither change handler fires during binding and that both fire on a later user selection. It should also check that the table is added to `m_dsPatientView` only once when both tabs load.